The per-motif cost summary (foil, cutting, paint, total) is built twice: once for the on-screen CostInfo text and once for the KOSTEN section of the PDF report. The two copies can drift apart when wording or formatting changes. The screen and the PDF should always show the identical summary.

Right now the method that updates CostInfo clears the text when there is no result or no _ws, and returns early when there is no CostInfo. Otherwise it calls Costs() and builds the string inline: foils, cutSec and paint through D2 and Loc.T, then the "Summe ≈" line with " je Motiv". The PDF report, under Heading("KOSTEN"), repeats that exact concatenation and passes it to PdfWriteWrapped. Any change to labels, separators or translation keys has to be made in both places, and sooner or later one will be missed.

I'll move the string building into a private CostText() that returns the formatted text. The UI method keeps its early-return guard and assigns the result, and the PDF code calls CostText() in place of its own copy. The output stays the same, including the "\n" before the sum line. Sharing a plain string is simpler than making the PDF read CostInfo.Text, which depends on UI state and gets cleared. The PDF path never went through the UI guard, so it should still call Costs(), now through CostText(), as before. A test should check that the PDF cost text and the UI text match for the same plan.